In the account detail view, reloading a list that previously showed rows but now returns no records leaves the old rows on screen, with the "暂时没有数据哦~" hint added beside them. A fresh empty load should show only the hint. An empty later page should add nothing.

Today the empty-result branches in AddDetailClassItemToList, AddDetailFeesItemToList and AddDetailDoudouItemToList create a NoInfoHint and add it to the panel. They never clear the panel first, and they ignore isappend. A list that had rows keeps them after a reload returns zero records. An empty appended page also drops a hint under rows that are already there. I plan to branch on isappend. When it is false, I clear the panel and then add the hint. When it is true, I leave the controls alone. Visibility switching and the remain list stay as they are. I am not moving clearing to the callers, because the non-empty path may already clear on a fresh load, and keeping both cases in the same method keeps them consistent. I need to check the credit list for the same pattern.

The existing test already covers a child with two fee rows and an empty child. I will extend it to wait until the four record BackgroundWorkers (class, fees, doudou, credit) are idle. Then it calls SetAccountSearch(MyFees) again on the original child and asserts that p_feesDatabody contains a NoInfoHint and no AccountClassRowItem. This probably relies on the reload going to the now-empty child's data.